Every Intune command is currently handed to the newer Graph API implementation, but that implementation only covers the user-policy lookup, the second connection test and the second device lookup. Other Intune commands, such as adding or removing a device link, should go back to the original implementation. Separately, one path in the run result reports success when it should report failure, which misleads callers about the outcome.

When the Intune argument set is present, the factory always builds an IntuneGraphApiV2, whatever command was requested. That class handles GETUSERPOLICY, TESTCONNECTION2 and GETDEVICE2; everything else belongs to IntuneGraphApi. So I read the function name from the Intune arguments via GetStringProperty(ProgramArgumentsBaseClass.m_stringFunctionName) and compare it against the constants on ProgramArgumentsIntune. Those three names pick V2, and anything else falls back to IntuneGraphApi. I would rather use an allow-list for V2 than a deny-list, because new or unknown commands then land on the broader class. For the link commands, IntuneGraphApi also needs to sign in on its own using the settings secRMM holds, because those commands carry no credentials. The AzureADDeviceId field name there also needs to be made consistent.

Lower in the same method, an else branch sets exitCode to ExitCode.Success. I need to check its surrounding condition. If it is the not-handled outcome, it should be ExitCode.Failed. Tests should check which class each command name produces, including an unrecognised name, and that this branch returns Failed.